The database helper that runs a statement returning no rows is named as if it performs a SELECT. Callers that delete from DqrMatrixTbl read like queries, which misleads anyone reading or maintaining the code. The helper's name should say what it actually does, and every call site should match.

The static helper Database.Select1 is documented as running a statement that gives no rows and returning the number of rows changed. It opens a connection, builds an SQLiteCommand and returns an int count. Its only uses here are "DELETE FROM DqrMatrixTbl" calls: one in the payment gateway class before it rebuilds the images directory, and two in DisplayTests, one before the rows are inserted and one in the finally block. The name Select1 suggests a single-value query. That is the wrong idea for a method that mutates data. Renaming it to Execute makes the intent match the documentation and the behaviour.

I rename the method and leave its body alone, so the return value and connection handling stay as they are. Every caller has to follow. That covers the gateway class and both test call sites, and I still need to search the project for any other Select1 references so nothing breaks at compile time. The existing display test already exercises the path: it clears the table, inserts the banner and table rows, and clears again. It should keep passing unchanged apart from the new name.